The production order screen loads detail lines for every production order in the database, not only the order being viewed. In one case this is easy to see: after an order is deleted, its grid should be left empty, but it fills up with lines that belong to other orders. That misleads the user about what an order contains, and saving from that state could write the wrong lines. The grid should only ever show the lines of the current order, so that an emptied or deleted order shows none. This applies in both the Arabic and English views.

The reader that fills the detail lines builds one of two SELECTs, depending on clsMain.SystemLanguage. Each joins Production.ProductionOrderDetails to Inventory.Items and Inventory.Units and orders by SortID, but neither has a WHERE clause. Whenever this code runs, it reads every detail row of every order. The delete path shows the problem most clearly. Going by the expected behaviour, the grid is probably refilled through this query after btnDelete, and instead of staying empty it picks up other orders' lines.

The fix is to filter both language variants on P.ProductionOrderID and bind the value as a command parameter, @OrderID, taken from txtSerial.Text. I use a parameter rather than concatenating the text into the SQL. The form already identifies the current order through txtSerial, so I am not adding new state. I leave the column list and its order exactly as they are, because the comment above the reader says the values are copied by position. I could convert the text to an integer first with a helper such as clsMain.GetInteger, but passing the text lets SQL Server do the conversion. After a delete, txtSerial may be blank, and a blank string probably converts to 0 and matches nothing, which is exactly the empty grid wanted. Whether a non-numeric serial can ever reach this point still needs a look, because that would raise a conversion error rather than return no rows.

The test should create a second order that has a detail line for the same item and unit. It then opens and deletes the first order and asserts that the grid has zero rows. Before the filter exists, the other order's line would appear, so the test fails. I should also confirm that loading an existing order still shows its one line, in SortID order.